When an approver opens a pending 판매내역등록 (sales list registration) item from the inbox, the approval dialog shows the list's name, count, total and rows, but it offers no [승인] / [반려] choice. The approver cannot approve from there. The approver should be able to confirm with their password and approve, and the list's status should move on.

The shared confirm panel adds the approver's reject button, and probably the approve button in the same branch, only when three things hold. The current status starts with "Accept", the view is "CancelExec", and the dialog's inputs include EnumConfirmInputs.confirm. The sales-list dialog evidently does not pass that flag, so in the inbox's approving view it never gets the buttons. The choice should come from the view instead. The base already limits the buttons to the inbox approving case. Dialogs that ask for no approval can still take the choice away, as the updated enum comment says. So I drop the flag check from that condition rather than opting each dialog in one by one. I still need to check that no other caller relied on the flag to hide the buttons in that view.

The existing inbox test only records what bz160100603Sub displays. I extend its dialog callback so the approver clicks the grid's cell at 0, 0, enters "1234" in txtConfirmPassword and clicks btnConfirmApprove. Afterwards I assert that list "4" has status "06". That pins down the whole path: buttons present, password accepted, status persisted. The earlier display assertions stay as they are.